On a fresh ironman run, nothing checks that clicks land only where they should. While the contract popup is still up, a click on the world map must not reach the fields behind it. After the contract is accepted, clicking the ironman citadel of a run that has not been won must not start the end cutscene. Once the contract is accepted, a field that can be picked must still open its preview on a click. I want these three behaviours pinned down in the running game, next to the existing ironman console command tests.

The ironman tests all go through `InNewIronmanProfile`. It creates an ironman profile, clicks NewGameButton, then AcceptContractButton, waits, and runs the test body. Nothing can run between starting the game and accepting the contract, so the contract popup's state can't be tested. I'll give the helper a second, optional action that runs after NewGameButton and before the accept click. It defaults to null, so the existing facts don't change, and the class summary should now also mention clicks.

Inside that window I pick the first field for which `World.Map.CanBePicked` holds. Without the popup, a click on that field would open a preview. I rename it so the console's `click` command can probably address it by name. I count previews by subscribing to `OnFieldPreviewShown` on the world blackboard service, which needs UniRx. Clicking the field under the contract must leave the count at zero.

A zero on its own proves little, because a click that never reaches the map would also give zero. So after accepting I click the same field again and expect exactly one preview. That shows the click does get through once nothing covers the field. Between the two field clicks I also click IronmanCitadel and assert that no `IronmanEndCutsceneController` exists, since the run is not won yet.

The counter is captured by both lambdas, and the subscription made in the second one stays in place across the accept. The count therefore covers both phases, and the final value of 1 also confirms that the contract-time click added nothing later. The subscription is never disposed. That probably doesn't matter, because the profile is torn down afterwards, but it still needs a look.